When building the notification-report preview fails, for example because JIDO_CD or SYUSSEKI_BANGO do not hold int values, the error is only written to the log. The user sees no message, the old preview stays on screen, and a print command goes ahead as if nothing were wrong. Cleaning up the viewer can also fail when it has no document. A failed preview should tell the user what went wrong and stop the print. A successful preview should not lose its report early. The panel's layout should resume properly after a preview.

Right now both catch blocks in the preview routine, one for ApplicationException and one for any Exception, only call LoggerWrap.Error. The comment above the JIDO_CD lookup says so outright: the exception is only logged and the preview is left as it was. The method that feeds the print dialog returns null only when _isPrintCommand is false. Today that flag is cleared only when no pupil falls inside the attendance-number range, so a preview that throws still counts as printable. I want each catch to clear _isPrintCommand and then report the error. For ApplicationException, which carries a message meant for the user, I'll use ShowNotifyErrorMessage with "プレビュー出力に失敗しました" followed by ex.Message. For anything else I'll use ShowExceptionMessage. I'll update both comments to match.

The report setup near the paper-kind code wraps rpt in try/finally and disposes it on every path, including success. That is probably too early if the report or its document is still used after this block. I'd rather not drop disposal altogether, because then a failure would leak the half-built report. So I'll dispose only on failure and rethrow. The rethrow matters: it sends the error to the new handlers so the user sees it. I still need to check where rpt ends up on the success path and confirm that something later disposes it. The cleanup code that clears preview.Document.Pages and disposes the document does suggest the document is released there.

That cleanup assumes preview.Document is never null. After a failed preview it may be, so I'll guard the Pages.Clear and Dispose calls with a null check. Setting Document to null and disposing the viewer can still run either way. Separately, the layout branch calls this.ResumeLayout(false) after PreviewData(). The suspend is probably on pnlSubBody, so I'll resume pnlSubBody to match. I need to check that a pnlSubBody.SuspendLayout call really pairs with it.

Tests should cover several cases. A DataTable whose JIDO_CD holds a non-int value should produce a visible error, and the print path should then get null. An ApplicationException should show the notify message with its text appended. A successful preview should still render and print. Disposing the viewer when Document is null should not throw. The pupil-out-of-range case should still return null as before.